The portal business-layer methods, such as GetPortalDivisionRowsPendingUploadByCompany, hold their result in a local called flag. That name is vague and breaks the project's Hungarian-style naming (vlng, rdt, obj). The local should be renamed to a clear, prefixed name, with behaviour left exactly as it is.

GetPortalDivisionRowsPendingUploadByCompany sets a local bool flag to true and then assigns it the result of objDAL.SelectRowsPendingUploadByCompany. Both catch blocks set it to false and then rethrow, and the method returns it at the end. The logic is fine. The problem is the name: flag says nothing about what it holds, while every other identifier here follows the project's prefix convention. I'll rename it blnReturn, because it is the method's return value. I'll rename all five uses, so the compiler confirms none was missed.

This is purely a rename. I won't touch the catch blocks. They still rethrow with "throw exception" and "throw exception2", which resets the stack trace, but changing that would change behaviour and belongs in a separate task. The sibling portal classes (Location, Department, PayNI, EOYTotal) get the same rename. Two others, PensionFund and AdditionDeduction, get blnResult and blnRtn instead. No new tests are needed: the build plus the existing tests for these methods should show identical results.